When the assign-territory workflow links territories to a record, the entity references it builds use the territory's name as the entity type. That is not a valid entity logical name, so the association fails or points nowhere. Territories should be linked as real territory records.

In the loop that gathers territories to associate, I build an EntityReference for each territory `t` whose id is not already in `relatedEntities`. The constructor's first argument is the entity logical name, but I'm passing `t.Name`, which is the territory's display name. The Guid comes from `t.Id` correctly, but the reference claims a logical name such as a region label, so the associate call probably rejects it or can't resolve the record. The fix is to hard-code the logical name "territory", because every item here is a territory record. Reading a type from `t` would be pointless since nothing on it carries one. The duplicate check compares only Ids, so it stays correct.

Separately, in the assignment-rules lookup I'm qualifying the `ContainsKey` check as `this._entityMapAssRules`. That matches the `this.` access two lines below and does not change behaviour. A test should associate two territories with distinct names and assert that each reference's LogicalName is "territory" and its Id matches.